Issuing and returning serialized items through the site does not work end to end. A serialized item depends on its serial record, and that record can't load without a business-rules hookup that the site's startup never provides. The site should behave like the desktop flow. Adding a serialized bin to the issue pick list brings in one of its serial IDs. That line goes out one unit at a time. The serial shows as checked out to the employee. Returning by serial ID checks it back into its bin. Cribs that track gauges and tools by serial number need this to work.

The startup that wires the business layer already sets the quantity-change factory on STATION and the StatusSetterFactory on ItemSerial. It never assigns ItemSerial.AdditionalRulesProxy. A serial record needs that proxy before it loads, so anything on the issue or return pages that loads an ItemSerial probably fails or throws. That would explain why serialized items can't be issued or returned through the site.

I'm not going to make the proxy optional inside ItemSerial. I'll supply one where the other hooks are set. The serial record's status changes already go through the StatusSetter and its own rules, so this layer has nothing to add. A class in the SerialItemManager namespace that implements IAddBusinessRulesProxy with an empty AddBusinessRules is enough. I'll document why it's empty, so nobody later assumes rules were forgotten. Changing ItemSerial to tolerate a null proxy would touch shared code and could hide the same misconfiguration elsewhere. Registering it next to StatusSetterFactory keeps all the wiring in one place.

The edge cases belong to the pick list and the return flow. A serialized line is keyed by bin plus serial ID, and it must reject a quantity above one. The site should show "A serialized item is issued one at a time." for a quantity of 2 and accept 1. The bin in my test holds two serials, SER1-A and SER1-B, and the pick list picks one of them by itself. The test shouldn't assume which, so it reads the serial out of the returned HTML.

A site test should cover the whole round trip. The setup is an inventory item marked Serialized with a serialized bin of quantity 2 and two ITEMSERIAL rows at status 1. The issue half does the following:
- opens an issue for an employee and adds the bin with issueRemaining false
- checks the one-at-a-time message for a quantity of 2, then sets the quantity to 1
- asserts that the issue returns a true status
- asserts that the chosen serial's status becomes 2 and that a CHECKOUT row for that SerialID names the employee

The return half then does this:
- opens the return page and looks up checkouts by SerialID
- takes the gridkey from the response, adds it with return code 0, and returns
- expects "Returned 1 of 1 items successfully"
- asserts that the serial's status is back to 1 and the bin quantity is back at 2

Nothing else should need to change if loading the record was the only gap. If the round trip still fails after the proxy is set, I'll need to look at the issue and return pages themselves. The test exercises the same pages a user does, so it will catch either case.